Reference tables are always read from the text assets packed into the build's Resources under refdata/. Tables that come with the downloaded game data are never used, so updated tables cannot reach players without a new build. The full load should take its tables from the asset manager's current, downloaded data. The launch screens, which run before that data is downloaded, should still read their few tables (texts, music, loading tips) from the local copy. Every load should replace a table's rows, and a table with no text should keep its current rows.

Right now BaseRefDataMgr.LoadGeneric calls Resources.Load for RefDataPath plus the table name. If the asset is missing it logs a warning and returns. Otherwise it clears the dictionary when _clear is set and fills it through D2TableMgr.LoadTableByText. RefDataMgr.Load passes true for _clear from both InitBasic and Init, so the flag never varies and every load clears. The real problem is the source. Resources only holds what was built in, and nothing routes reads through LocalAssetMgr, which knows whether to hand out the local or the downloaded copy.

I'll change the second parameter of LoadGeneric to _fromLocal and have it call Singleton<LocalAssetMgr>.Instance.Load_RefData with the table name, a callback and that flag. The callback always clears and then loads, since every existing caller cleared anyway. I'm not keeping _clear next to the new flag, because nothing ever passes false. RefDataPath and the UnityEngine import go away. RefDataMgr.Load takes _fromLocal: InitBasic passes true and Init passes false. The dictionaries are probably the same static instances the row classes use, so the full load has to replace whatever InitBasic put there, not add to it.

Some things still need a look. I'm assuming Load_RefData skips the callback when there is no text, so the dictionary stays as it was. I also need to know whether it logs the way the old warning did. If it calls back asynchronously, Init's one table per frame may finish before all the tables are filled. Tests should pin down that InitBasic reads the local copy and that Init swaps in the downloaded rows with no stale entries left. They should also check that a missing table leaves its rows untouched.